The root DuiControl of a host control does not paint in the host's back colour. Setting BackColor on a host like DSkinNewPanel has no visible effect on the area behind its DirectUI elements. The root should show the host's back colour, both at creation and whenever that colour changes later.

The DuiControl constructor stores the host, copies host.ClientSize into Size, and hooks host.SizeChanged plus the mouse events so the root follows the host. Nothing copies the host's BackColor, so the root keeps whatever default DuiBaseControl has. Because the root covers the whole client area, that default probably hides the host's colour. A user who sets BackColor on the panel, as the example program does with LightSteelBlue, sees no change.

I will mirror the Size handling. The constructor copies host.BackColor once, then subscribes to host.BackColorChanged to keep it in step. This covers a colour set in an object initializer after construction, and one changed at runtime. I rely on the BackColor setter on DuiBaseControl to trigger a repaint; that still needs a look. The class summary should note that the root draws in the host's colour. A test should build a host, change its BackColor after construction, and check that the root's BackColor follows.